Ad calls in the stats dialog, the options dialog, the game script and the game-won animation pass bare numbers to AdsManager: 8 for the bottom banner, 128 for the rewarded video, 1 for the interstitial. Nobody reading the code can tell what those numbers mean without looking them up, and the header comment of the stats dialog even describes the reset as "watching ad 128". I want every one of these calls to name the ad type it means, using the Appodeal SDK's own names, and the comments to speak of banners and videos. Ad behaviour must stay exactly the same.

Today StatsDialog hides ad 8 when Open pauses the "game" scene and shows ad 8 again in Close when the loaded level is "game". It shows the Reset button only if AdsManager.IsAdLoaded(128) is true, checked once per Open. When the user answers "yes", MessageBoxHandler calls ShowAd(128). The same bare numbers appear in OptionsDialog, GameScript and GameWonAnimationCanvas, along with ShowAd(1) for the interstitial after a lost or won game.

The numbers are probably the Appodeal SDK's ad-type flags. If so, I can replace them with Appodeal.BANNER_BOTTOM, Appodeal.VIDEO and Appodeal.INTERSTITIAL and change nothing at run time. I still need to check that these constants really equal 8, 128 and 1 in the SDK version we ship. AdsManager itself keeps its signature. I could add a wrapper enum in AdsManager instead, but that would add a second vocabulary that has to be kept in sync with the SDK. Using the SDK constants keeps a single source of truth, at the cost of adding `using AppodealAds.Unity.Api` to each caller.

Every call site has to change together: StatsDialog's Open, MessageBoxHandler and Close; OptionsDialog's pause, UpdateToggles, MessageBoxHandler and close; GameScript's start, banner timer, give-up handler, won state, reset-with-loss interstitial and ResetGame; and GameWonAnimationCanvas's interstitial. The comments in StatsDialog that mention "ad 128" and "ad 8" become "a video ad" and "the banner". Close still checks Application.loadedLevelName while Open uses SceneManager. I'm leaving that mismatch alone because it is outside this rename.

A test should check that each call passes the value it passed before. In the game scene, opening and closing the stats dialog should hide and then show the bottom banner. The Reset button's visibility should follow whether a video is loaded, and answering "yes" should request the video. A search of the project for any remaining numeric ad-type arguments to AdsManager should find none.